The REST caller methods in this class, covering process maps references, holidays, project reports, machines, activity entry analyzer and trace, client user group delegates, functionality groups and client app config, all repeat the same three-step shape. Each one executes the request into a local `response` variable, leaves a blank line (sometimes with trailing whitespace), then passes that variable to `TrataRetorno`. The noise makes a long, repetitive file harder to scan and review. Please tidy these methods into a more compact form without changing any endpoint, HTTP verb, parameter or return value.

Every method here follows the same template. It builds a `RestRequest` for an endpoint, sometimes with an explicit `Method`, and adds the serialized entity through `GetParam`. It then calls `restClient.ExecuteAsPost<ReturnObject<T>>(request, verb)`, stores the result in a local `response`, skips a line, and returns `TrataRetorno<T>(response)`. The local is used exactly once, right after it is assigned. Several of the blank lines carry trailing whitespace, so the file also shows inconsistent formatting. Nothing is functionally wrong. The need is readability: dozens of near-identical methods, each padded by a temporary and a blank line.

The smallest faithful cleanup is to inline the call. Each method would return `TrataRetorno<T>(restClient.ExecuteAsPost<ReturnObject<T>>(request, verb))` directly. Evaluation order stays the same: the request is built and parameterized first, the execution happens, and its result goes straight into `TrataRetorno`. The value is not touched in between, so nothing observable changes. Exceptions from `ExecuteAsPost` or `TrataRetorno` still surface at the same point. Where a method wraps the body in try/catch, the inlined expression stays inside the try, so the catch blocks still cover the same calls.

The code does suggest a bigger refactor. Nearly every method differs only in endpoint, entity type and verb string, so a generic helper taking the resource path, verb and entity could replace most bodies. I am not doing that here. It would change the shape of the class and mix a structural refactor with a formatting one. It would also have to account for the quirks below, which would be easy to "fix" by accident. Keeping each method's body self-contained keeps the review a mechanical one-to-one check.

Those quirks I must preserve exactly. Some requests set `Method.PUT` or `Method.DELETE` on the `RestRequest` and also pass the matching verb string. Others, like the `FunctionalityGroup` update, pass "PUT" with no method set on the request. `ClientAppConfigUpdate` declares `Method.POST` and passes "POST" even though it is an update. `ClientAppConfigMassiveCreate` calls `GetParam` on a list, not a single entity. `ClientAppConfigGetReportAppDetailedExtended` takes a `ReportFilterEntity` but returns `ReportAppDetailedEntity`. The activity entry analyzer/trace, client user group delegate and client app config methods have no try/catch at all, while the others do. I am leaving all of this exactly as it is, verb strings and generic arguments included, and only collapsing the two statements into one.

Nothing outside these bodies needs to change. Method signatures, return types and the `#region` structure stay the same, so callers are unaffected. I should still search the project for anything that relied on a debugger-visible `response` local. That is probably nothing, but it costs little to confirm. After editing, I will check that each method still compiles. The inner generic argument has to match the outer `TrataRetorno<T>` type, since a mismatch in a long single line is the likeliest slip.

For testing, the behavior to pin is that each caller sends to the same resource path with the same verb and returns what `TrataRetorno` produces for the deserialized response. If there is a seam for `restClient`, a test substituting a fake client could assert the endpoint, verb string and parameter for a few representative methods. Good picks are a PUT update, the DELETE, the list-based MassiveCreate and the report method. Another test could confirm that the wrapped methods still route exceptions into their catch blocks. If no such seam exists, a successful build plus an existing smoke test against the API is the practical check.